When sending fails during a live capture, the partial capture file should still be cleaned up. Right now it can still be open when cleanup tries to delete it, so it may be left behind. A second capture started after a stopped one must also stop cleanly.

In the current code, the finally around the forwarding loop stops dumpcap and aborts the socket, and `save` is awaited only after that finally. If sending throws, that await is skipped and the exception goes straight to the outer finally, which deletes the partial file. `CopyCapture` may still be writing, with the file open, so the delete can fail or race with it. Stopping dumpcap closes its output, which ends the read loop, so `save` should finish soon after.

I want the finally to wait for `save`. A plain `await save` there would throw save's own exception and hide the sending error, so I'll use `await Task.WhenAny(save)`, which waits without rethrowing. The normal path still awaits `save` afterwards and surfaces its errors. I'll update the comment to match. Separately, the Ctrl+C ignore state is reset in `CaptureProcess` before each child starts, and the dumpcap test now runs twice to check that a second capture stops too.